The star tournament board can open with a saved rank that points past the rows it now has. The stored "StarTournamentUserRank" from the player's last visit might be 9, for example, while only seven players are listed. The board should still move the player's row up to its real rank, ending with the player first when they lead, and leave the list scrollable afterwards. We need coverage proving the board handles this without breaking.

On opening, the board seems to animate the player's row from the rank saved in PlayerPrefs under "StarTournamentUserRank" to the current rank, then re-enables scrolling on the ScrollRect. This test only touches the test file, so I am probably pinning behaviour that already works, or that the board code still needs checked for. The risky case is a saved rank beyond the row count. Indexing the list at that rank could go out of range, or the animation could never finish and leave the ScrollRect disabled. The intended behaviour, as I understand it, is to clamp the starting point to the last row, move up from there, and scroll again after.

For the test I set up six other players scoring 60 down to 10 and the local uid, named "Dana", with 100, so Dana ranks first out of seven. I get to the episode screen through the start screen, set the saved rank to 9, and open the tournament. After letting the engine run for five seconds, I assert two things. The "txt-name" column must read Dana, then P1 through P6 in order. The ScrollRect on "Tournament/Main-Content/Scroll" must be enabled. Together these show the move reached its target and the board didn't stay locked. A saved rank exactly equal to the row count would be a neighbouring edge worth a look, but past-the-end is the case asked for.